The bank transfer editor's "Tytułem:" (title) memo field is slightly too wide. It overshoots the other fields in the same editors, whose layout is being tightened. Narrow it so that it lines up with the rest of the reworked form and stays inside its group box.

Right now this editor creates TitleEdit through TransferEditorFields.Add with a width of 815. It then sets Size to 815 by 38 again and anchors the memo left, right and top. The shared field helper is being reworked. The principal and recipient fields drop from 357 to 330, the invoice number field shrinks, and Add gains an optional caption width. At 815 the title memo would stand wider than the tightened layout around it.

I am changing both the width argument and the explicit Size to 810. Size overrides what Add set, so fixing only one of them would do nothing or leave the two out of step. The height stays 38, and MaxLength 140 and AcceptsReturn false stay as they are. The sibling plain-transfer editor has the same block and gets the same edit, so the two remain consistent. Because of the right anchor, the width mainly sets the starting layout. A check should probably confirm at the minimum size that the memo's right edge sits inside groupControl3.